Several public names in the radio programming code are misspelled. The per-channel address table on Globals is called chancaleAddress_AR, a command byte array is commSendChanle, a struct field is dataLenght, and the init_ContactAdd and init_EnctyAdd1 parameters are lenght. These typos make the code harder to search and read, and they invite further misspellings. The names should be spelled correctly: channelAddress_AR, commSendChannel, dataLength and length. All callers and the converter tests must use the corrected names, with no change in behaviour.

Globals holds a static array of 98 ChannelAddress entries under the misspelled name chancaleAddress_AR. The doc comment says 0–96 are the regular channels and 97 is the common channel. init_ChannelAdd clears and fills this array. The radio read path writes isVialid and isScanVailid into it from the body channel bytes, sorts it with Array.Sort, then walks startAddress and flag to issue read commands. The write path uses it as well. The converter tests read the array directly to check addresses and scan bits. Because the name is a public static field, every reference has to change together, or the build breaks.

A pure rename is the right scope. I am tempted to also fix the neighbouring oddities, such as VailidAddress, isVialid, isScanVailid, ScanVailid and U_16Name. But those are part of the ChannelAddress and ChannelData shapes and are used more widely, so I leave them for a separate change. The field dataLenght sits in a marshalled struct. Renaming a field does not change its layout, so marshalling stays the same. The lenght parameters are only local names. commSendChanle probably has few or no callers, but I still need to search the whole project for references, including any reflection or string-based lookups, before renaming.

In the tests, only the identifier changes. The expected values stay exactly as they are: 0x800440 start address, 0x802002 valid address, 0x802012 scan address and scan bit 0x02 for channel 17, and scan bit 0 for channel 18. The sort-then-convert test should keep its valid and scan flags on channels 3 and 40. These values passing unchanged is what shows the rename did not alter behaviour.